Under Mono, when a user types a number into the pitch, tempo, start point or end point box of the song dialog or the playlist edit dialog and then clicks OK without leaving the box, the typed number is lost. The song is queued, or the playlist row is saved, with the old value instead. Whatever the user types should take effect, kept within each box's range, and a box should never keep showing text that it has not actually taken.

At present cmdOK_Click in both dialogs reads nudPitch.Value, nudTempo.Value, nudStartPoint.Value and nudEndPoint.Value directly. Mono's NumericUpDown does not always commit typed text into Value before the OK click is handled, so the number the user sees is not the number that gets used. SetNumber has a related problem: it sets Value, clamped to Minimum and Maximum, but the box can go on showing earlier typed text that it never accepted.

I'll add one shared function on frmMediaObject that parses box.Text with Decimal.TryParse. If the text parses, the function clamps the number to the box's range, writes it to Value and returns Value. If it doesn't parse, Value is returned unchanged. This is probably safer than calling ValidateEditText or moving focus, whose behaviour on Mono I can't count on. The function is Friend so frmPlaylistObject can use it for its four boxes.

Edge cases are out-of-range entries, which get clamped, and blank or non-numeric text, which leaves Value as it was. TryParse follows the current culture, which probably matches the box's own display. SetNumber should also rewrite Text as Value formatted to DecimalPlaces, so stale text is cleared. The tests should set Text instead of Value, for example pitch "2", tempo "-10" and end point "42.5", and check that the queued or edited row carries those numbers.